Skin bots and the player's hand material are chosen by hard-coded item numbers, so the skin range and material index drift out of sync whenever the skin entries in ItemType are renumbered. Skin handling should follow the enum's skin entries themselves.

Right now GameSaver decides a bot is a skin bot when its ItemType value lies between the literals 1500 and 1530, inclusive. It then picks sk.mats by subtracting 1500. The hand material for the saved skin subtracts the same 1500 from the stored currentSkin. If the skin values in ItemType are renumbered, these literals quietly point at the wrong material, or past the end of mats. I'll express the range as ItemType.Girl1 through ItemType.Runner1 and use Girl1 as the index base. This probably assumes Girl1 is the first skin and Runner1 the last, and that the skins are contiguous in the same order as mats, which I still need to check against the enum.

I'm leaving the PlayerPrefs default of 1521 alone. It is another raw number that could go stale, and I should check which skin it names. A test should confirm that each skin item from Girl1 through Runner1 maps to the matching mats entry. It should also confirm that values just outside that range are not treated as skins.